When an UnderControlGameObject's target is hidden, it stops reacting to the "specific function connected" broadcast. Often the target is the component's own GameObject, and then that hidden object never reappears once the connection succeeds. The component should stay subscribed for its whole lifetime so a later broadcast can bring it back.

Today the component adds its listener for MSG_HUD.SPECIFICFUNTION_CONN_SUCCESS in OnEnable and releases it in OnDisable. Refresh probably toggles the active state of Root, which defaults to this.gameObject when unset. If Refresh hides that object, OnDisable runs at once and drops the listener. The later connection-success broadcast is then never heard, so nothing can show the object again. Only another script re-enabling it would trigger a refresh, and that defeats the point.

I'll move subscription to Awake and release to OnDestroy, so registration follows the object's lifetime rather than its active state. OnEnable keeps the Root default and the immediate Refresh, so state is still re-evaluated whenever the object is enabled. I'm not adding a guard against double registration, because Awake runs once per instance.

One thing still needs a look: Awake only runs once the object has been active at least once. A prefab placed inactive in the scene won't subscribe until it is first enabled. Another check: Refresh may now run while the object is inactive, and it must assume Root is already set. Root is only assigned in OnEnable, so a broadcast arriving before OnEnable runs could hit a null Root. It is worth checking how Refresh handles that.

A test should hide the object through Refresh, send the broadcast, and assert that the object reappears. It should also confirm the listener is released on destroy.